The scripted test driver for the scene accepts `key` commands that are not real key codes. For example, a bare number parses into a key value that matches no defined key, and the command reports success. Such commands should be rejected the same way other bad commands are. The status line also does not show how far the scroll view has moved, so tests cannot check scrolling. Both gaps make scripted runs less trustworthy.

The `key` branch passes `w[1]` to `Enum.Parse<KeyCode>` and adds the result to `Input.keysDown`. An unknown name makes `Enum.Parse` throw, and the surrounding try probably turns that into a failure. A numeric string is different: it parses to whatever integer it holds, even if no `KeyCode` member has that value. That bogus key then lands in `keysDown` and the command counts as handled. I'll keep the parse and then check `Enum.IsDefined(key)`, returning false when the value is not defined, so out-of-range numbers fail like other bad input. A numeric string that does equal a defined value still passes, which seems fine. I'm not going to hand-write a name-only check or restrict input to letters, because the enum itself already knows what is defined. A test should show that a bogus number is rejected, that a valid name is accepted, and that an unknown name still fails.

For `Status`, I'll add a `scroll` field printed with `F2` from `scroll.transform.localPosition.y`, placed just before the optional level suffix. That means the suffix's format index moves from 13 to 14. I still need to confirm that `scroll` is a reachable member of `Scene` and refers to the scrolled content object. Any test that matches the exact status string will also need the new field added.